When the digital I/O settings list lines from more than one board, editing an input or output that belongs to a later board goes wrong. A new name, working time or derived type lands on the first board's entry with the same line number. The saved parameter is filed under whichever card the board selector happens to show, not the card that owns the row. Edits to any row should update that row's own line and be stored under that line's own card and line number. Otherwise second-board outputs cannot be named or timed reliably, and first-board settings get overwritten silently.

Right now the input and output save paths take the card number from `BoardCombo.SelectedIndex`. They work out `iLine` as the row minus `getBaseDI`/`getBaseDO` of that card, then index `Sent_Main.InstalledDI` and `InstalledDO` with `iLine`. The grid rows, though, are global positions across all installed lines, so `iLine` is only a card-local offset. With two boards, row 2 on a grid where the first board has two outputs is the second board's first output. Its `iLine` comes out as 0, and the code writes the name, `WorkingTime` and `Type` into `InstalledDO[0]`, which is the first board's first output. The database key is built from the combo's card, so it points at the right card only if the user happens to have that board selected. The default name "DI_card_line" gets the same wrong card number.

The row already knows which board it belongs to. Each installed entry carries `myBoard`, so I take `cCard` from `InstalledDI[iRow].myBoard` or `InstalledDO[iRow].myBoard` instead of from the combo. I index the in-memory arrays with `iRow` everywhere. `iLine` stays, but only as the card-local number for the "Card_X_Input_Y_Pars" and "Card_X_Output_Y_Pars" keys and the default name. I could instead keep indexing by `iLine` and add the card's base offset back in, but that just rebuilds `iRow` with more steps. It would also keep leaning on the combo for the card, which has nothing to do with the row being edited.

Edge cases: the output path still clamps a negative `iLine` to 0. With the card taken from the row itself, `iRow` should never fall below that card's base, so the clamp should no longer fire, though I leave it in place. The input path has no such clamp. It depends on `getBaseDI(myBoard)` being consistent with how rows are laid out, which I should confirm. The pulse/switch rule is unchanged: a working time above 0 gives "P", and 0 gives "S".

Other handlers probably share the same mistake. The click handler that toggles an output's status, and anything that reloads names into the grid, may also mix up `iLine` and the row, so they need a look. The test fixture also needs a second board with digital lines so the case can be exercised at all.

A test should set up two boards and edit the second board's first output row with a name and a working time. It should check that the first board's `InstalledDO[0].Name` keeps its default "DO_0_1". It should also check that "Card_1_Output_0_Pars" starts with the new name. Clicking that row should drive the second board's line, not the first board's line.